The config storage service reads and writes its extensible-storage field under the literal name "Config", typed twice. If either spelling drifts, or the name is changed in only one spot, saved configuration silently stops loading. The field name should come from one shared definition so both sides always agree.

Right now the read method calls GetFieldData on the SpatialData XS manager with the literal "Config". StoreValue passes its own separate "Config" to SetFieldData. Nothing ties the two strings together. A typo or a partial rename on one side would write data under one field and read from another, though the comment that says the stored value is read whole is about a '|' in the configuration's text, not about failures. I want both calls to use a named constant, FnConfig, on the shared Constants class in JALRANIX.BIT.Common.API. That means adding that using directive.

I could declare a private const in this class instead. But the field name is part of the stored schema, and other code probably reads or writes the same field, so a shared constant fits better. I still need to check that Constants.FnConfig exists and equals exactly "Config". Otherwise documents saved earlier would no longer load. A round-trip test should store a value and read it back. A second test should confirm that a document written with the literal "Config" still reads correctly.